The XML "end session" step only writes its description; running it does nothing. When a workflow reaches it, it should close the named XML session and stop tracking it. Otherwise later steps still see a session that was meant to be finished, and the document stays open.

Today the end-session activity only overrides the description builder. It formats R.ActivitySDXmlEndSession with binder.SessionName, and it does so after a cast that leaves binder null when the binder has the wrong type, so that line throws. There is no Execute, so the step has no runtime effect. The sibling activities (create session, delete, edit, save and the rest) are getting Execute overrides in the same pass. End session has to match them, or sessions opened by create session are never released.

I'll follow the sibling pattern. I cast args.Binder directly to EndSessionBinder so a mismatch fails at once rather than with a later null. I look up the client through StepHelper.Session by name, then wrap client.EndSession in StepHelper.Run so client errors surface the same way as in the other steps. Only after that do I call args.Context.RemoveSession. If ending fails, the session stays registered rather than vanishing silently; I'll probably accept that. A test should check three things: ending a known session calls EndSession and removes it from the context, a later step using that name fails, and an unknown name fails in the lookup.